The extension item holding two double-valued measure fields (FirstMeasureKey and SecondMeasureKey) describes its attributes with a "measure" geometry kind. It should use the plain numeric value kind instead, as the water-depth extension already does. All extension attributes should then describe their value type in one consistent way, so reading and writing treat them alike.

Right now `_attributes` builds two `CreateConverter<double>` entries whose descriptors come from `QualifiedNameFactory.Create` tagged `GpxGeometryKind.Measure`. The water-depth extension already tags its doubles with `GpxGeometryKind.Double`, though it goes through a differently named factory method, `fibu`. So the same kind of value is labelled two ways, depending on which file defined it. I want one descriptor factory, `AttributeDescriptor.Create`, used everywhere, with a kind that names the value type. Here that means `Double` for both fields. I keep the encoded name arguments, the namespace argument and the field keys exactly as they are, so the XML identity of each attribute does not move. I could leave `Measure` and `None` in place and only map them later, but that keeps two vocabularies for one idea.

The same change has to reach every extension class. Track-point and point extensions move their doubles to `Double`. Their string and `CategoryExtension` fields and the boolean flag move from `None` to `String`. I still need to look at how a bool tagged `String` gets serialized. Tests should check that each converter reports the expected kind, that names and namespaces are unchanged, and that double values round-trip.